The recording length fields (days, hours, minutes, seconds) in the record settings control accept durations that the duration check reports as invalid, as long as the record-setting change itself is allowed. A bad length can therefore be typed in and kept. Any value that fails the duration check, or that the record-setting change rejects, should leave the length unchanged. Separately, when saved record settings are loaded, the recording start should come back correctly. Today it is applied before the saved duration, so it can be judged against the wrong length.

Each of the four length setters builds a new TimeSpan with its own field replaced. It then runs `if ((BeforeRecordingLengthChanged(newValue) == DurationErrorType.NONE) && !BeforeRecordSettingChanged(null, null)) return;`. That returns only when the duration is valid and the setting change is vetoed. An invalid duration makes the first operand false, so the setter goes on and applies the value whether or not the veto fires. That is the opposite of what the two checks are for. The intended rule is to bail out when the duration check reports any error, or when `BeforeRecordSettingChanged` returns false.

So I'll flip the guard to `!= DurationErrorType.NONE || !BeforeRecordSettingChanged(null, null)` in all four setters, keeping them identical. With `||`, `BeforeRecordSettingChanged` is still not called when the duration is already invalid, which seems right: a length that will be refused shouldn't prompt a veto. Rewriting the setters around a shared helper is tempting, but a plain condition fix keeps the change small and easy to check.

The load path also needs a look. Inside the `_bLoadingSettings` block, `RecordingFrom` is assigned first, then the length is restored through `RecordingLengthSec`, and finally `SetRecordingTimeSpan` writes the stored total seconds directly. The start is probably validated against the current duration, so assigning it before the duration is restored checks it against a stale length. I'll move the `RecordingFrom` assignment after `SetRecordingTimeSpan` and note why. With the stricter guard, the per-field `RecordingLengthSec` assignment during load now really goes through the duration check. If a stored length fails that check, the setter returns early, but `SetRecordingTimeSpan` still applies the stored value without the per-field checks. I still need to confirm how `BeforeRecordSettingChanged` behaves while `_bLoadingSettings` is true.

Tests should pin down four cases for each field setter. An invalid duration leaves the length unchanged. A valid duration with a vetoing `BeforeRecordSettingChanged` leaves it unchanged. A valid, allowed change applies, including seconds overflow normalizing (75 with 1 minute set reads back 15). For loading, saved settings whose start is only acceptable given the saved duration should restore both the start and the length.